After one ad load failure, the base ad class never reports a full-screen ad as loaded again, even when a later load succeeds. Retrying should work: once a new ad loads, the failure should no longer count and IsFullScreenLoaded should be true again.

Right now OnLoaded only sets _ad_loaded, while the failure path sets _ad_failed and nothing ever resets it. The doc comment on _ad_failed even says it is never cleared, so in this base class IsFullScreenLoaded stays false from then on. That is the cause. A single transient failure permanently disables the ad, even though the provider keeps loading and reporting success. The fix is for a successful load to supersede the earlier failure. Clearing _ad_failed inside OnLoaded does that, and the comment on the field needs rewording to match.

I prefer this over clearing the flag when a load is requested, because a success callback is the only point where we know the earlier failure no longer matters. Subclasses that override OnLoaded probably call base, but they still need a look. So does anything that reads _ad_failed directly. A test should cover the sequence OnLoadFailed then OnLoaded and check that IsFullScreenLoaded is true.